Two problems in the weather map downloader. When parsing downloaded info fails, auto-retry does not start until some later status change happens, so a bad response can leave the map stale. Separately, downloaded images come back unusable because their backing stream gets closed too early. Both should be fixed.

Right now, when parsing in GetDownloadedInfo throws, the catch sets myIsParsingError and the error text, and nothing else happens. The auto-retry logic in the status-changed handler checks IsError || IsParsingError, but that handler only runs on the next status change. A comment there even says so, so the retry is delayed. I'll call Base_StatusChangedEvent(this) from inside the parse catch. The handler then sees IsParsingError right away and starts the retry timer if none exists yet. The comment needs updating to match. I considered polling or starting the timer directly in the catch, but reusing the handler keeps one retry path.

For images, the method always closes the memory stream after building the result. An image built from a stream needs that stream open for as long as the image lives. So I'll close the stream only when result is null, meaning on failure. The stream then stays alive with the image. Tests should check two things. A parse failure with auto-retry on should create the retry timer at once. A successfully returned image should still be drawable afterwards.